The integrations view model for the Gmail and Outlook add-ons is hard to read. Almost every line wraps its lambdas in explicit casts: to ICommand, Action<object>, Func<object, Task>, Expression<Func<object>>, Action, and IDictionary<string, string>. The compiler would infer all of these anyway. The noise hides what each command actually does and makes edits error-prone. I want this code rewritten in the plain lambda style used elsewhere in the view models, with no change in behaviour. The same commands, metrics, URLs and property-change notifications must result. Similar redundant casts in other view models should get the same treatment.

Today UpdateOutlookStateOnGui raises four notifications. Each passes a lambda cast to Expression<Func<object>>. The command setup builds GmailInstallCommand, GmailLearnMoreCommand, OutlookInstallCommand, OutlookLearnMoreCommand and DesktopOutlookTroubleshootingCommand as DelegateCommand instances, with each lambda cast to Action<object> and the result cast to ICommand. DesktopOutlookInstallCommand and DesktopOutlookUninstallCommand are AsyncDelegateCommand instances whose async lambdas are cast to Func<object, Task>. The UrlService.GetUri calls cast defaultFragments to IDictionary<string, string>. None of this changes meaning as long as each call has only one applicable target. The casts are pure clutter, and my job is to drop them without letting overload resolution pick something different.

The risky spots are the ones where a cast could be choosing an overload. For NotifyPropertyChanged I need to check whether there is only the Expression<Func<object>> form or also a generic Expression<Func<T>> one. If only the object form exists, the bare lambda converts to it, and a bool property still gets a boxing Convert node in the tree, exactly as with the cast. The name extraction sees the same shape. If a generic overload exists, the call binds to it instead, and the body becomes a plain member access. That helper probably copes with both, but it still needs a look.

For AsyncDelegateCommand, an async lambda prefers a Func<object, Task> target over an Action<object> one if both constructors exist, so the async void risk does not arise. DelegateCommand is already called with bare lambdas and method groups in other view models, so its Action<object> constructor is clearly the intended target. The assignments to ICommand-typed properties need no cast at all, because both command types are probably ICommand implementations. I should confirm that the property types are ICommand or compatible. For GetUri, defaultFragments is a dictionary, and the implicit conversion to IDictionary<string, string> applies. I still need to check that GetUri has no overload taking a concrete dictionary type that would now win.

Inside the uninstall command, the block-bodied lambda passed to Task.Run has no return, so only the Action overload fits and the cast can go. The install command's Task.Run(() => this._outlookInstallerService.Install()) is expression-bodied. There, Install's return type decides whether an Action or Func<TResult> overload is chosen. I keep that cast as it is rather than risk changing what is awaited. Comments about ordering stay as they are. These include the one saying InstallO365CoachMarkVisible is set on the worker thread after Uninstall returns, and the one saying the metric is logged before the install starts. The code they describe does not move.

The same cleanup applies across the view models. In the sign-request view model, EmptyViewTryAdminActionAsync can be passed as a method group to AsyncDelegateCommand. That only holds if it is unambiguous between the constructors. The comment there claims the cast picks the Func<object, Task> overload, so I must check whether dropping the cast still binds there, and reword or remove that comment accordingly.

A test should pin down four things. Each command property is non-null and executes its lambda. Executing the learn-more and troubleshooting commands requests the same URIs, built with the same UTM parameters and fragments. The install and uninstall commands still call the installer service and log their metrics before doing so. UpdateOutlookStateOnGui raises PropertyChanged with the four property names: ShouldDisplayOutlookPluginInstallButton, IsOutlookPluginInstalled, IsOutlookPluginInstalling and IsOutlookPluginUninstalling.